On the customer detail screen, switching quickly between customers can leave the wrong consent status on screen. If a slow consent lookup for the previous customer finishes after the new customer's lookup has started, its label, consent flag or last-consent date can overwrite the new customer's state. Also, after switching customers, the past-appointments tab can briefly or permanently show the earlier customer's past appointments. Both sections should always show only the customer currently being viewed, whatever order the background loads finish in.

Right now the consent status loader resets HasClinicalConsent, LastConsentAt and ConsentStatusLabel to a "no consent" state and then awaits two queries in turn, GetConsentHistoryQuery for Id and then GetConsentDefinitionQuery. After each await it writes straight to the view-model properties. Nothing links a finished load to the customer that started it, so if a second load begins while the first is still waiting, the first one can finish last and write the old customer's history, or its error text, or the exception message from the catch block, over the new customer's state. The reset at the start only guards against leftover values from earlier loads, not against writes that finish late.

I want a plain counter field that goes up each time a load starts. Each load keeps its own value, and after every await, including at the top of the catch, it returns if the counter has moved on. That is less code than passing a CancellationTokenSource around and cancelling the old one, and it also covers queries that ignore cancellation. Everything runs on the UI context, so a plain increment and compare is probably enough. A stale load that bails out leaves the state alone, and the newer load has already reset it.

In the customer-switch path, _allAppointments is already set to null and the tab set to 0, but PastAppointments keeps the previous list, and selecting tab 0 never triggers the lazy past load. So I clear it there too. A test should start two consent loads, finish the first query last, and check that only the second customer's label and flag remain, including when the stale load throws. It should also check that PastAppointments is empty right after a switch.